When zooming or panning an image on the canvas, the code that keeps the image covering the canvas vertically checks the displayed image height against the canvas width. On canvases that aren't square, the image ends up too tall or leaves gaps. The image should be clamped to the canvas height. The same bug appears in two places.

In both blocks, `widthBmpShow` comes from `dRight1 - dLeft1`, and `heighBmpShow` is derived from it by keeping the bitmap's aspect ratio. If the image is too short, the guard grows it back and recentres it horizontally, with `dLeft1` set to minus half of the overflow past `mWidthCanvas`. That guard compares `heighBmpShow` with `mWidthCanvas` and also assigns `mWidthCanvas` to it. A width is being used as a minimum height, so the guard only behaves correctly when the canvas is square. On a wide canvas it forces the image taller than needed. On a tall canvas it lets the image shrink and leave empty bands.

The fix is to use `mHeightCanvas` in both the comparison and the assignment. The recomputed width and the horizontal centring that follow stay as they are, because those really are about width. Both blocks share the same mistake and need the identical fix. A test should zoom out on a non-square canvas and confirm that the final displayed height equals the canvas height, with the image centred horizontally.